When the live view is rotated or mirrored, the status bar's RGB readout and the magnifier stop matching what is under the mouse. The readout reports the colour of a different part of the picture. The magnifier turns the wrong way for a quarter turn right or left, and it ignores a half turn completely. Anyone checking colours or inspecting detail on a turned or flipped camera image gets misleading information. Both the readout and the magnifier should show the colour and orientation actually under the cursor, whatever combination of rotation and horizontal or vertical flip is in effect.

In the mouse-move handler, the position is taken from the view and passed straight to `_controller.GetLastPixel`. The view may be turned and flipped, but the device's last frame is not, so any transform makes the readout point at the wrong pixel. The point has to be undone before it is read. The view applies the flips first and then the clockwise rotation, so I reverse those steps in the opposite order. I undo the rotation from `Transform.Angle` for 90, 180 and 270, then mirror x for `HFlip` and y for `VFlip`. Mapping just the one point is cheap, and it avoids building a transformed copy of the frame on every mouse move. The size I reflect against is `scrollZoomWindow1.ImageSize`. The formulas only work if that is the unrotated frame size, which is probably so, but I still need to check it. At angle 0 with no flips the point passes through unchanged. A cursor past the image edge could produce coordinates outside the frame, so I should look at how `GetLastPixel` handles that.

`ApplyTransform` has two problems in the magnifier. The 90 branch uses the 270-style rotations and the 270 branch uses the 90-style ones, so quarter turns come out backwards; swapping the two conditions fixes that. A half turn falls into the final branch, which applies only the flips. Rather than write a fourth branch with every flip combination, I add a 180 rotation after the flips in that branch. That matches the flips-then-rotation order. The doc comment saying only 90 and 270 are special-cased has to change to describe that order. The handler reads `Transform` while `ApplyTransform` reads `scrollZoomWindow1`. I assume both hold the same state, but that still needs a check.

A test should use an asymmetric image: four coloured quarters on a frame that is not square. It should mirror, turn a quarter right, then turn again to 180, and at fixed points assert both the `lblColor` text and the magnifier's centre pixel.